The custom tip field should accept at most four whole digits and two decimals. A rejected edit still changes the field today: deleting the point in "1234.5" leaves "12345", and an invalid replacement erases the selected text. A rejected edit should leave the field unchanged.

Right now FilterFormatted builds the resulting text and checks it against the pattern. On a mismatch it returns an empty string. Android puts whatever the filter returns in place of dest's range [dstart, dend). For a plain insertion that range is empty, so returning "" drops the typed text, which is correct. For a deletion or a replacement over a selection, "" still replaces the range, so the selected characters disappear even though the edit was judged invalid. Deleting the point in "1234.5" gives "12345", which breaks the four-whole-digit limit.

The fix is to return the replaced slice of dest, current.Substring(dstart, dend - dstart). This puts the original text back for any rejected edit. For insertions the slice is empty, so nothing changes there. I also update the comment. Tests should cover insert, replace and delete cases: a deletion that breaks the pattern returns the deleted text, a valid deletion returns null, and a rejected insertion returns an empty slice.